The test project does not build because the "device clock ahead" assertion in the `GetDeviceTime` tests has unbalanced parentheses. The line needs to compile and still check that an hour-ahead device clock yields the usual 10-second automatic pre-time.

Counting the parentheses on that assertion, `SYSTEM_TIME(...)` closes, then `false)` closes `GetDeviceTime`, and `.AddSeconds(-3600)` applies to its result. After that, one parenthesis closes `back`, one closes `Assert.Equal`, and a final one closes nothing. That stray parenthesis is a syntax error, so the whole test file fails to compile and none of its tests run.

The fix is to drop that one trailing parenthesis and leave the expression as it is. The nesting already reads as intended: the device time returned for a clock one hour ahead is shifted back by 3600 seconds before `back` measures the offset. I could remove a different parenthesis so that `.AddSeconds(-3600)` applies somewhere else, for example to the `back` result. That would not compile, because it would call `AddSeconds` on a plain seconds value, so I won't do that. The assertion should still expect 10, the same pre-time as the same-clock automatic case two lines above. That pins down that the clock offset between server and device is accounted for rather than leaking into the result. Nothing else needs to change.